The QLink settings give no way to control whether archived rolls may be overwritten when storage runs short. There is also no way to set how much free space must remain before that happens. Operators need both options, saved with the other system-level QLink settings, so a site can choose how to free up space. The QLink configuration should also be found by the code that looks up settings objects through the common settings contract. And it should build against the roll-input type where that type now lives.

QLinkConfiguration currently holds QLink system settings as backing fields with property setters. Each setter raises NotifyPropertyChange only when the value really changes. It already exposes Types returning SettingsType.QLink, but it does not declare ISettings. So anything that enumerates ISettings implementations probably does not find it. I will add ISettings to the class declaration. That name is a global alias for JalbeNix.ServiceRegistry.ISettings. I still need to check that the class meets every member that interface requires. QLinkEditorRollMapConfiguration also exposes a Settingsgroup property, and this class may need the same.

The two new options follow the existing pattern exactly. The first is a bool that allows overwriting archived rolls. The second is an int holding the minimum space in megabytes. Each gets a private field and a property whose setter compares, assigns and notifies, the same as AllowRollSpliceOnRollRenaming. I am not adding range checks here, because none of the sibling settings have any. That means a negative minimum-space value is accepted as-is, and whoever reads the setting has to interpret it. Because the class is ICustomDeserializable, I need to check whether its deserialization code lists fields explicitly. If it does, the new values must be added there. Older XML files without these entries should then load as false and 0.

The sample roll input is currently built with the fully qualified TubeSystem.Workflow.RollInfoInput. A global alias now points RollInfoInput at Brilato.Core.SystemSettings.QLink.RollInfoInput, so I will use the short name and let the alias resolve it. Tests should check four things. A single change notification fires when a new value is set, and none fires when the same value is set again. The new values survive a save and load. A file without them loads with the defaults. The configuration shows up wherever ISettings implementations of type QLink are collected.